The Manage Dictionaries dialog misbehaves in two ways. It crashes if a code page too large for an int is typed. It also keeps placeholder rows for corrupt entries in the definitions list, which can be written back on Done. It should skip bad entries, as the Dictionary menu does, and tolerate oversized input.

Today the constructor walks dictDefs and casts each item with "as". For anything that is not a DictionaryDefinition it still adds a DictDefListItem, just with a null definition. So the list box carries a row with no dictionary behind it, and Done probably hands those null entries back to the caller. Wrapping null more carefully would still leave a row the user can select and edit with nothing under it. Skipping the entry entirely matches the Dictionary menu, and means only the good, cloned definitions come back.

The code-page handler calls int.Parse on every text change and only catches FormatException. A long run of digits raises OverflowException instead, which escapes the TextChanged handler. I will catch that too and ignore it, like a bad format, so the value simply stays unchanged until the text parses. The test drives the text box through "99999999999" and then "65001" before clicking a button. It should pin down that nothing throws and that the entry ends up with code page 65001. A case with a non-definition object in the list should check that it is dropped.